This shared interfaces file mixes a handful of unrelated contracts in among the public ones: IRepairable, IProjectSettingsProvider, IWpfHost and IToolchainProvider2. That makes the file hard to navigate, and it hides which interfaces are internal. Each of these contracts should live in its own file. Names, members, accessibility and inheritance must stay exactly as they are, so no caller has to change.

Today the file declares many interfaces side by side. Among them are three internal ones. IRepairable has Title, Prompt and Repair(IDebugSessionCommands, object). IProjectSettingsProvider derives from IValueConverter2 and exposes GetSettings over VisualGDBProjectSettings2. IWpfHost derives from IPropertyPage and exposes a WPFControl UIElement. There is also the public IToolchainProvider2, which has Name, Id, Version, FindToolchain and GetDefinition. These four have nothing to do with the stream, COM shell-link or tracepoint interfaces around them. I want to move each one out into its own file and leave the rest of this file untouched, including the COM attributes on IShortcutLink and its closing brace.

This is a pure move, so the declarations go over verbatim. I keep the fully qualified type references, such as VisualGDB.Backend.ProjectLoadChecks.ProjectRepairPrompt and VisualGDB.Wizard.Toolchains.ToolchainDefinition, rather than adding using directives. That way the new files resolve types exactly as this file does. I still need to check what namespace wraps these declarations and whether this file depends on any using directives, because the new files have to match both. Otherwise the types will quietly end up in a different namespace or fail to compile. The `internal` modifiers must carry over unchanged, or assembly visibility would shift. There is no behaviour to test. A clean build of the project is the check that every implementer and consumer still resolves each interface.